The compiler warns about unused local variables in this view script. In the rewarded-ad handler, the reward's type and amount are copied into locals that nothing reads. A GDPR helper is also assigned to a variable that is never used. The build should compile without these warnings, and behaviour should not change.

HandleUserEarnedReward copies args.Type and args.Amount into the locals type and amount. It never reads them again. It only logs and then works with the rewarded action set in ShowRewarded. The GDPR setup code builds a GDPRHelper and stores it in helper. The comment says the helper reports back through OnGDPRResultCome and that this method keeps no reference to it, so the local is dead. Both trip the unused-variable warning.

I drop the two reward locals. Reading the properties has no side effect I depend on here. For the helper, I keep the constructor call but drop the assignment. The constructor probably starts the GDPR flow and wires up the callback, so deleting the whole statement would change behaviour. The preset backup loading that follows stays as it is. There is no behaviour to test. The only checks are that the warnings are gone and the GDPR callback still fires.